Running a set-time task fails right away: the system time source throws a "not yet implemented" error, so no device ever has its clock set. The task should instead hand the current system time to the exporter that sets the device clock.

Right now `DateTimeGenerator.ImportData` just throws `NotImplementedException`. Any set-time task aborts at the import stage, and the `ExportData` and `EndExport` events it declares never fire. The other importers I'm filling in follow one pattern: build a `DataImportEventArgs` with the data, its type, `taskManager` and a timestamp, then raise `ExportData`, return false if that fails, and otherwise raise `EndExport` and return true. Here the payload is simply `DateTime.Now`, typed as `DateTime`, and the same value is the import time. I take the time once so the payload and the timestamp agree.

Unlike the record importers, I don't call `SaveDataToStorage`. A clock value isn't data worth keeping as a backup, and restoring it later would set a stale time. I'll also update the class summary to say the time is meant for the set-time task.

I still need to check that the exporter on the other end expects a `DateTime` payload. A test should pin down three things: the payload type is `DateTime` and its value matches the timestamp; a false result from `ExportData` returns false and skips `EndExport`; and a successful export raises `EndExport` once.